The incoming-invoice document form cannot yet be worked with properly. There is no clear split between "no document, choose the key" and "document open": key fields, header panel and toolbar do not follow what the user is doing. There is no save-with-confirmation or discard-changes flow, so work can be lost on close. The sheet buttons for editing due dates, viewing the VAT summary, linking, unlinking and opening delivery notes do nothing. Notes cannot take new lines. Users need all of this working to enter and correct invoices.

Today the form opens and runs its document toolbar and header handlers, but nothing defines its two working states. A field called nStatoForm is meant to record whether a document is open, yet no routine sets it together with the controls. So the key fields (cbTipoDoc, edAnnoDoc, edSerieDoc, edNumDoc), the header panel pnTestataClforn and the tab strip tsFdin drift out of step. Saving and discarding rely on the client object's bHasChanges and bNew flags, but no form-side flow asks the user or resets those flags.

I'll add a single state routine. State 0 re-enables the key, hides tsFdin, clears data binding, and empties every NTSTextBox and every lbXx_ label in the header so nothing stale is shown. It also zeroes the unbound totals and disables the document toolbar buttons, including import, bank zoom, email and attached objects. In state 1 I leave each toolbar button to GctlSetVisEnab, which probably applies the configured visibility rules, and I re-run edTm_conto_ValidatedAndChanged so the account-dependent fields refresh. Restating the same enable list in every caller would be the alternative, and it would drift, so everything goes through this one routine. The bForza parameter stays unused for now so that overrides keep the same signature.

Save is one function with two parameters: whether to ask (nChiedi non-zero) and whether the form is closing. With no document open, or with no changes and nothing new, it returns True at once. Cancel returns False so a close can be aborted. No clears both flags and, unless the form is closing, drops back to state 0. Yes calls SalvaDocumento("S") under a wait cursor. While it does, I set bInLoadDoc to the closing flag, so a document saved during close is not reloaded. The Finally block resets the flag and the cursor on every exit path. Discard follows the same logic: it asks only when something has changed and goes back to state 0 unless the user declines.

The smaller helpers are simple. One zeroes the totals boxes and edTotQuant. One limits the foreign-currency amounts and the exchange rate to documents whose edTm_valuta is non-zero. For new received invoices (types "K" and "("), one fills the register and the next protocol number from the purchase register ("A") of the document's year. One opens a given key by resetting to state 0, filling the key fields, and calling the Apri handler.

The sheet buttons are wired as follows. Due-date editing opens the modal instalment form, and only on bOk copies the eight tippaga/datsca/impsca/impscav sets back into dttET. An empty date becomes DBNull, and the document is marked changed. The VAT summary builds padded lines from CalcolaCastelletti and shows them in the message form with zoom and cancel hidden. Adding a DDT zooms on the account's un-invoiced delivery notes ("B" for issued documents, "M" otherwise), exits if nothing is chosen, and after linking resets edTotQuant and calls BloccaSbloccaControlli. Removing one asks for confirmation on the focused row first. Modify opens the delivery-notes program with an APRI parameter. For the notes field, KeyPreview is turned off on Enter and back on on Leave, so Enter inserts a new line there. The parallel customised form needs matching changes.

Tests should check that state 0 clears the header and re-enables the key. Cancel on save must return False and leave the flags alone. No must clear both flags and reset the state, except on close. bInLoadDoc must be False after every save attempt. A cancelled due-date dialog must leave dttET untouched.